Querying an order's payment status can crash instead of reporting failure. When the gateway answers with status "10000" but a field in the reply is missing or is not a number, the method throws an exception up to its caller. It should return the usual failure result instead. Also, the money amounts are read using the server's current culture. On a machine whose locale uses a comma as the decimal separator, amounts like "12.50" come out wrong or fail to read. Amounts should be parsed the same way whatever the server locale is.

Right now, when result.status is "10000", the method builds an OrderStatus straight from the dynamic response. It calls ToString on every field and runs int.Parse or float.Parse on the numeric ones, with no guard. Any missing member throws when ToString is called on it. A non-numeric paystatus, order_time or paytime makes int.Parse throw. The float.Parse calls for paymoney and pri_paymoney use the current culture. So on a comma-decimal locale the gateway's dot-formatted amount is either misread or throws. The comment above the block even admits that parsing is unguarded and throws rather than returning Failed. TotalMoney is filled from paymoney, and I'm keeping that as it is.

I'll wrap the whole construction of the model in a try/catch. In the catch I return a ResultModel<OrderStatus> with Result = ResultCode.Fail, Data null, and the same "订单支付失败！" message the method already uses for failure. Callers then see one consistent outcome. I considered TryParse for each field. But the risk isn't only parsing: with a dynamic object, a missing member can throw on ToString before any parse happens. A single catch around the block covers both cases, and it keeps the field list readable. I catch Exception broadly because the binder exceptions from dynamic access aren't a narrow, predictable type.

For the amounts, I pass CultureInfo.InvariantCulture to the three float.Parse calls. The int.Parse calls stay as they are, since integers aren't affected by the decimal separator. That means adding a using for System.Globalization. I'll update the comment too, so it says a missing field or non-numeric value returns Fail.

The later payService split is a separate issue. The existing comment notes that a non-empty value without a dot throws IndexOutOfRangeException, and I'm not changing that here.

Tests should cover these cases:
- A reply with status "10000" but no pri_paymoney should return Fail with null Data.
- A non-numeric paystatus should return Fail.
- Run under a culture like de-DE, a paymoney of "12.50" should come out as 12.5.
- A well-formed reply should still fill every field, with TotalMoney equal to PayMoney.